The panel's snapshot screen shows only JPEG snapshots. When a snapshot arrives as MPEG-4, H.263 or H.264, the frame is downloaded, a "not decoded here (JPEG only)" line is logged, and nothing appears on screen. Users with cameras or endpoints that send video-coded snapshots therefore see no picture at all. Snapshots in all four formats should show on the snapshot screen. A frame that cannot be decoded should still be logged and skipped without disturbing the screen. The screen must also draw correctly under Mono, where it currently may not.

At present the decode path in SnapshotProcess returns early for any m_nCodec other than FORMAT_JPEG and only logs a message. JPEG frames go through System.Drawing into m_oPixels, which is kept pinned because the screen's bitmap wraps that buffer directly. VideoDecoder already offers an init/main/delete set for each codec (DecoderInit_H263, DecoderInit_H264 and the plain DecoderInit for MPEG-4), with the output in result_H263, result_H264 and result, indexed by decoder id. So the missing piece is calling them from here.

A snapshot is one standalone frame, not a stream. I will create a decoder sized m_nWidth by m_nHeight, decode that single frame, take the picture reference if the call returns SUCCESS, and delete the decoder straight away. Keeping long-lived decoders would carry state between unrelated snapshots and hold ids for no reason. CODEC_H263 and CODEC_H264 get their own cases, and everything else falls to the MPEG-4 decoder. I still need to check that taking the result slot before DecoderDelete leaves the array intact and not reused or cleared. I also need to confirm that the decoded buffer really is width times height times 3 in the layout the screen expects.

Drawing is where the other change comes in. The screen used to build its Bitmap directly over the caller's memory, and Mono's libgdiplus does not draw a 24-bit bitmap made over outside memory. drawImage will instead copy the source row by row into a Bitmap it owns. After that I only need to pin the decoded picture for the duration of the drawImage call and free the handle right after. The m_oPixels comment should say only that the JPEG pixels stay pinned. VideoNative becomes partial, probably so the native declarations the decoders rely on can live in a separate file.

Tests should cover these cases. An H.263, an H.264 and an MPEG-4 snapshot each end up on the snapshot screen. A corrupt frame logs "no picture decoded" and returns. Each decoder id is released whether or not decoding succeeds. JPEG behaviour does not change.